The auto-purchase helper that drives the in-app purchase view does nothing: when it fires a purchase action, or closes the view after a delay, nobody reacts. The purchase never starts and the view stays open. Its commands should reach the purchase controller like a player's own taps do, so automated purchase flows complete and the view closes.

IAPUIAutoPurchase sends every command on "mg_iapUICommand". That covers the matched purchase action when aCanExecute holds, the close after 1.0 seconds, and the close after 3.0 seconds. IAPProxyController.OnAction is the handler that actually runs Restore and the purchases, and it is probably registered on "mg_iapAction". I still need to confirm where that listener is added. So these broadcasts most likely go nowhere. The fix is to broadcast on "mg_iapAction" with the same IAPAction and productId arguments. I don't want to keep two channel names alive, because that would mean a second listener with the same switch. I also want to check whether anything else still listens on "mg_iapUICommand" before dropping it.

Sending IAPAction.Close on that channel only helps if OnAction handles Close. Right now its switch has no Close case, so I'm adding one that calls OnCloseUIView(false). A test should pin down three things: an approved product actually reaches the controller's purchase path and reports "mg_iapActionComplete", the view closes after the delays, and a Close sent with an empty product id closes the view without starting a purchase.